Getting the next free query ID fails or behaves unclearly when there are no queries yet, for an extension query as well as for a new MXD query ID. Separately, releasing an object that is not a real COM object throws instead of doing nothing. Both paths should work on a fresh or empty setup and on a runtime without COM interop, such as Mono.

Both ID helpers call Max with a lambda built on IIf. IIf returns Object, so Max runs over boxed values and the result is late-bound before the addition. On an empty Me or _Database.Queries, the outcome depends on how Max treats an empty sequence of Object and how VB adds Nothing. That is probably not an exception, but it is not obvious either. I want typed arithmetic and an explicit empty case. So I wrap each IIf in CInt, project with Select, and use DefaultIfEmpty before Max. For newXtnQeryID the empty value is 0, so the first ID is 1. For the MXD ID it is iMIN - 1, so the first ID is iMIN, matching how NOT_SET entries are already mapped. The existing iMAX check and the fallback below it stay as they are.

Release loops on Marshal.ReleaseComObject, which rejects anything that is not a runtime-callable wrapper. The sibling Release helpers in the other modules get the same IsComObject guard, so I add it here and a non-COM argument is simply ignored. Tests should check three things: an empty collection yields 1 or iMIN, an existing ID set still yields max + 1, and Release on a plain managed object returns without throwing.